On the HART and SDI-12 sensor pages, clearing the sensor on-time box or the DIN3 debounce delay box turns it yellow, the colour for a pending valid change. Applying then quietly sends 0 to the device, an on-time of 0 ms or a debounce delay of 0, because the empty text is read as zero. A user who only cleared the field ends up reconfiguring the sensor without meaning to. An empty box in these fields should be flagged as invalid, the same as any other text that does not parse, so that nothing is sent for it.

The text-changed handlers for tbHARTSensorOnTime, tbSDI12SensorOnTime and tbDIN3HARTDebounceDelay run an else-if chain. The yellow branch fires if the trimmed text is empty, or if it parses in range and differs from the device value: 0 to 120 seconds, compared against ranger.Sensor.SensorOnTime_ms after (int)(val * 1000), and for the delay up to 5000 compared against DIN[2].DebounceDelay_msec. The next branch, the red one, also tests for empty text, but an empty box never gets that far because the yellow test catches it first. So empty means yellow.

The yellow colour matters because the apply code acts on it. In the apply path for these fields, the TryParse return value is ignored. A failed parse leaves val at 0, and the existing comments say so: an empty box reaches the device as 0. The flaw is in what the colour means, not in the apply code. As long as yellow only ever marks text that actually parsed in range, ignoring the return value is harmless. So the fix belongs in the colouring, and I leave the apply code alone apart from its comments.

The simplest change is to drop the empty-string test from the yellow condition and keep it in the red condition, where it already is. An empty or whitespace-only box then falls through to red. I considered teaching the apply code to skip empty input instead. That would leave the box yellow, telling the user a change is pending when none would be sent, which is worse. Some other fields do treat empty as meaningful. tbMinEnergizeSeconds stays yellow when empty, and the trigger duration's empty value is sent as 0, which SetDuration treats as the factory default. On-time and debounce delay have no such meaning, and other forms are moving the same way for tbDIN3DebounceDelay and tbTriggerSensorOnTime, so empty should be an error here.

Edge cases. Text made only of spaces trims to empty and becomes red. "0" is a legitimate value and still turns yellow when it differs from the device. A negative on-time parses as a decimal but fails val >= 0, so it is red. For the delay, "-1" fails uint.TryParse, so it is red too. A value equal to the device value skips yellow and red and probably ends up white. Sub-millisecond fractions are still truncated when compared. The branch before the yellow one, which sets white, is not touched.

Besides the three conditions, the comments in the apply code need rewriting. They currently describe empty-yellow boxes sending 0, which will no longer be true. They should instead say that yellow is only set for text that parses. It is worth checking whether any other handler in this file tests empty input the same way. I should also confirm that the apply path is really gated by the yellow colour rather than by some other dirty flag. I believe it is, but that is an inference.

A test should pin down that, online, an empty or whitespace-only box in each of the three fields is red and not yellow, and that applying with such a box sends nothing. It should also check that in-range values that differ from the device, including 0, are still yellow, and that out-of-range values stay red.